The app-rating popup is currently limited by an in-memory flag, so it can return on every fresh app launch once resumes are old enough. It should come back only after the configured AppReviewDays have passed since the last prompt, and that spacing should hold across restarts.

Right now ResumesPage keeps a private static ratingAsked flag. It stops the AppRatingPopUpPage from showing twice in one process, but it resets whenever the app starts, so a user with an old enough resume gets asked again on every launch. I plan to store the time of the last prompt in Preferences under a key. The page will show the popup only when that stored date plus reviewDays is no later than now, and it will write DateTime.Now just before pushing the popup. That reuses the AppReviewDays setting as the repeat interval. The default, DateTime.MinValue, lets the first prompt appear. The existing checks on reviewDays and resume age stay as they are.

With the static field gone, the TestPhone helper no longer has to reset it by reflection, and the System.Reflection import can go. Tests now need a clean Preferences state instead. Whether TestPhone's data-home reset clears Preferences still needs a look. A test should pin down that the popup shows once, stays away after a simulated restart within the interval, and appears again once the interval has passed.